The themed user control never draws its themed background. The theme flag is checked when painting the background, but nothing ever hands the control's drawing surface to the theme library. Controls built on it, such as the About panel, should show the theme's background when theming is enabled.

Today ThemedUserCtrl overrides OnPaintBackground and skips the base call whenever bUsingTheme is true. Nothing, though, ever calls the theme library's DrawBackground with a device context, so that flag is never set from a real drawing attempt. I am adding a Paint handler that does this. It clears bUsingTheme first. If bUseTheme is on, it takes the HDC from the Graphics and passes DrawBackground the control's Width and Height plus the clip rectangle's bounds. That way only the invalidated area is redrawn while the theme still knows the full size. The call's result becomes bUsingTheme, and bFirstUse is then cleared. What bFirstUse means for the library is unclear to me.

ReleaseHdc sits in a finally block, because a Graphics whose HDC is still held cannot be used for anything else. If theming is off, or DrawBackground returns false, the flag stays false and the base background paints normally. The handler still has to be attached to the Paint event, probably in the constructor, and that needs a look. A test should check that the Graphics is usable after painting. It should also check that with bUseTheme false the base background is painted.